The main menu and the game scene each build a soldier's CharacterModelRandomization with their own copy of the same setup code, and the two copies have already drifted. I want a single shared way to build it, so the two scenes cannot diverge again in how the looks get their renderers.

Today MainMenuScene.Model makes the CharacterModelRandomization object with SceneKit.Make and calls SceneKit.Fill with a count of 1 and a list of field/length pairs. It then walks heads, clothes, the woman and alien variants and the two exo suits, adding a Renderer to each. GameScene.CharacterModel does the same thing with different lengths and two extra fields, armorsGos and weaponsGos. It also adds MeshRenderer where the menu adds Renderer. That difference is accidental drift, not intent: ActivateSkin only needs some renderer to tint.

I'll put one builder in SceneKit that takes the name, the parent and the field/length pairs as params, so each scene keeps its own sizes. Both Model and CharacterModel then just return its result. A shared setup step with per-scene sizes fits better than one fixed size list, because the scenes really do want different lengths: womanHeads is 5 in the menu and 7 in the game. This also means the game's looks now carry a Renderer instead of a MeshRenderer. ActivateSkin probably still needs a check that it works with a plain Renderer. A test should check, for each scene, that every array has the length that scene asked for, and that each head, clothes and exo-suit look has a Renderer.